Survey data from newer locator units can report operating modes that the survey data model has no value for: marker, a custom power mode, a custom CA mode and a custom X mode. These modes need to be representable so that surveys recorded in them can be stored and shown correctly.

Today UnitSurveyData.OperatingMode lists UNKNOWN, POWER_MEASURE, RADIO_SCAN, PASSIVE_LOCATE, CATV, CPS, ELF, FAULT_FINDING, CD_FAULT_FINDING, CA, X and CDIL, and nothing else. A unit working in marker mode, or in a custom variant of power, CA or X, has no matching value, so its data probably ends up as UNKNOWN or gets mapped wrongly. I'll add MARKER, POWER_CUSTOM, CA_CUSTOM and X_CUSTOM at the end of the enum. Putting them there keeps the ordinals of the existing members the same. That matters because the class is [Serializable], and stored or transmitted values probably rely on those positions. Inserting the custom variants next to their base modes would look tidier, but it would shift every value after them.

I still need to check the code that converts raw device mode codes into OperatingMode, and any switch statements or display strings, so the new members get mapped rather than falling into a default branch. A test should confirm that each new device mode converts to its new member, and that the existing members keep their integer values.